At a tier-2 woodworking station, rocks dropped into the manual tab's fourth slot can end up in two places. This happens when the party steps out of the station's area mid-craft, which leaves three slots, and then uses the all tab's reset. The rocks stay in their slot and also come back to the backpack, so the item is duplicated. After that sequence the rocks should exist only once, in the slot.

The bug needs a specific path. The player carries wood and rocks, enters a tier-2 woodworking station, fills the manual slots with wood and puts rock in slot index 3, then starts the craft. Stepping away with the S key drops the available crafting slots to three. Pressing the reset button on UICraftingRecipeTabs then apparently returns slot contents to the backpack. Slot 3 is now past the open range, so its rock is probably handled inconsistently: it is refunded to the hero but never cleared from the slot. The likely culprit is whatever loop the reset or return path runs over slots, bounded by ReturnAvailableSlotsForCrafting on one side and the full slot array on the other. That path still needs a look.

I want a regression test that pins down the intended result. After the reset, available slots should equal 3, the hero should hold 0 rocks, slot 3 should still report "Rock", and PlayerLoop.Exceptions should stay empty. That rules out the duplicate copy and also rules out fixing it by refunding the rocks and wiping the slot.